The partial MainView classes open hosted panel dialogs through differently named helpers: this file calls ShowHostedDialogAsync, and another MainView file calls DoOwner. Both take the same arguments. The settings, sideshot encoder and simple sketch dialogs in this file should use the same single helper name as the other MainView dialogs, so there is one way to show a hosted panel dialog.

In this file, three methods show a hosted panel and await a result from ShowHostedDialogAsync. They pass a title from StringTable, the panel, attach and detach lambdas for RequestClose, a Size, and four boolean flags. The settings dialog uses the RequestClose event on the panel. The sideshot and sketch dialogs use the event on the view model. Other MainView partial files make the same kind of call under the name DoOwner, and those calls are moving to ShowControlDialog. Keeping a separate name here would leave two entry points for one job. So I am renaming only the method at these call sites. The generic result type, the lambdas, the sizes (1180×620, 520×380, 903×700) and the flags (true, true, false, false) all stay the same.

ShowControlDialog must exist with a matching signature, and that includes the nullable Size the corner-treatment caller passes. I still need to check whether the old ShowHostedDialogAsync definition gets removed or renamed, and search for any other callers. No behaviour should change. A test that opens each dialog and checks that RequestClose closes it and returns the result would confirm this.